In the test scene, the position, rotation and scale forms each use a single spinner for all three fields. So typing a value into one field, such as the rotation's Y, sets all three axes. The forms should work like the real panels, with one spinner per axis, so that a typed value changes only its own axis. The path-refresh test should check this.

At present the scene gives the Position, Rotation and Scale properties plain prefabs built from their controller names. The PanelVectorController therefore has one spinner serving X, Y and Z. In PathRefreshTests, typing into the rotation form gives the key at 1 a turn on all three axes. The test only asserts that the angle from identity is above 45 degrees, and a comment says the scene turns all three axes. Scale typed as 3 likely lands on every axis too. That hides whether a single field edit reaches only its own axis.

In the scene setup I'll build each transform form's prefab as a PanelVectorController with X, Y and Z children, each a SpinnerFloatPTW of its own. The three transform properties then use that prefab instead of the controller-name string. The test should pin down two things. The key's turn at 1 must be Euler(0, 90, 0) to one decimal place of a degree, so only Y turned. With the cursor at 1, the asset's scale must be 3 on y and still 1 on x. I'll also replace the old comment.